String helpers are called through SelneRo.Serialization.StateMappingSerializer under opaque names like InterruptPolicy, QueryPolicy and ConnectPolicy. That makes call sites hard to read and ties text handling to a serialization class. These calls should go through the shared string-utility library, with no change in behaviour.

In this file, when an enum tag starts with a digit, the code finds the leading number with ImporterIssuerConsumer.SortPage. It turns that number into a word with StateMappingSerializer.InterruptPolicy, title-cases the word with ValueId.UnitedStatesTextInfo, and appends the rest of the tag before Enum.Parse. The same helpers are spread across several files, and other call sites use the same serializer methods for lowercasing, substrings, splitting and position searches. I'm pointing all of them at PelmeBex.Select.General.StrLib instead, where StrLib.IntToWord is the readable equivalent here. The alternative of renaming methods in place on the serializer would keep string logic in the wrong class.

Here the only changes are a using for PelmeBex.Select.General and the call swap. The tag.Substring(num.ToString().Length) slicing and the case-sensitive parse stay as they are. Each other file needs the same using or fully qualified names. A test should pin that a tag with a leading number still maps to the same enum value as before, and that an unknown name still gives InvalidId. It should also confirm that IntToWord returns the same word InterruptPolicy did.